The device page no longer compiles. Inside the `IOTPlatform.Pages.Device` namespace, the platform checks for the loading indicator's background colour and the points list's row height use `Device`, which now resolves to the wrong thing. The page should build again and keep its per-platform styling.

The page sits in the `IOTPlatform.Pages.Device` namespace. When I write `Device.RuntimePlatform` or `Device.iOS` inside it, C# name lookup probably binds `Device` to the enclosing namespace segment rather than to Xamarin's `Device` class. The build then fails with a "namespace used like a type" error. The affected spots are the `ActivityIndicator` background colour (white on iOS, transparent on Android, default elsewhere) and the `lvwPoints` row height (56 on iOS, 48 otherwise).

Renaming the namespace would ripple through XAML and other files. A `using` alias would add a new name. Fully qualifying with `global::Xamarin.Forms.Device` is local and unambiguous, and it leaves the colour and row-height logic exactly as written. Other places in this file, or in sibling pages under the same namespace, that refer to bare `Device` probably need the same treatment, so I still need to check for them. Beyond a clean compile, a check should confirm that iOS still gets the 56 row height and the white indicator background.